When a player is short of coins or gems, the shop popup should refuse a second store purchase only while one is actually pending. Today it checks a general store-request state instead. It should offer a purchase whenever none is waiting. A refused second purchase shows the coin or gem fail message.

Both popup handlers, the coin one and the gem one, save targetClass and targetMethod. They then bail out with ShowCoinFailMessage or ShowGemFailMessage whenever TPIAPManager.requestState is not IAPRequestState.None. That guard is about any store request being in flight, not about a purchase. The IAP manager now tracks purchases through purchaseState, with PurchaseAvailable and PurchaseWaiting. So I gate on purchaseState != IAPPurchaseState.PurchaseAvailable, and I fix the comment to say "purchase". I do this rather than keep requestState alongside it. Two sources of truth for the same "busy" question could disagree. Whether requestState is still used elsewhere needs a look.

Tests should pin down a few things. First, a shortfall leaves purchaseState at PurchaseWaiting after the player confirms. Second, a second HandleCoinPopup call during that wait shows the spend-coins fail text, and no extra coins are credited. Third, a paid or unpaid purchase returns the state to PurchaseAvailable. Otherwise the popup would stay locked.